Pixel art is currently scored with the same audition weights as photos, portraits and noisy images. Those weights suit natural imagery, not hard-edged drawn content. Pixel art should be scored the way line art, screenshots, logos and icons are, so model selection favours results that keep crisp edges.

Today the policy resolution switch groups ImageContentKind.Pixel with Photo, Portrait and Noisy, so pixel art gets the natural-image ScoringPolicy. The drawn-content arm, which covers LineArt, Screenshot, Logo and Icon, uses a lower NaturalnessWeight of 0.15, a DetailWeight of 0.25, and a HallucinationTendencyPenalty of 0.20, among other weights. Pixel art is drawn content: hard edges and flat palettes. Rewarding naturalness there pushes the audition toward upscalers that smooth or invent texture, which is wrong for this kind of image.

The fix is to move Pixel out of the photo arm and into the drawn arm. I'm not adding a separate Pixel-specific policy. No pixel-specific tuning exists yet, and sharing the drawn weights keeps the two in step. The other kinds stay where they are. For the test, I'll check that Resolve(Pixel) equals Resolve(LineArt). Record equality compares every weight, so this pins the regrouping down without copying the numbers into the test.